The Fill API task creates its proxy-change and error log messages using MessageType member names that the logging library no longer provides, so the file fails to build. These calls need to use the library's current message types so the task compiles and keeps logging proxy switches and row failures correctly.

In this task, LogMessageBuilder is constructed with MessageType.information when the proxy config changes and with MessageType.error inside the catch block for a failing row. The logging library the project now references names its MessageType members in Pascal case. Another file already combines MessageType.Inform, Warning, Error and so on when it sets up a file sink. The lowercase members therefore probably no longer resolve. The direct fix is to map information to Inform and error to Error. That keeps the meaning of each message, and it also keeps the messages matching the flags the sink filters on, so they are not dropped.

I am not adding an alias or a wrapper enum. The rest of the code base already uses the library's names directly. Other call sites that still use the old lowercase members will need the same rename, and the using directives that point at the old library namespace need a look too. A test should check that a proxy change produces an Inform entry containing the proxy DisplayName, and that an exception produces an Error entry containing the row index.